On the first-name and last-name button sizing, the font-fitting loops treat the hidden reference button as if it resized with its text. If that button doesn't actually resize, the loops either run long or stop at a size unrelated to the text. The chosen font size should reflect how big the sample text really needs to be, so names fit their target buttons reliably.

Right now each loop sets a Courier New font on the hidden reference button, with "Abcdefghijklm" for first names and a bold "ABCDEFGHIJKLMNO" for last names. It then keeps raising TailleFontAllBttn_Pre or TailleFontAllBttn_Nom while .Size.Width and .Size.Height stay within BttnPre_Lar or BttnNom_Lar and BttnAllLLc_Hau. That only works if Size follows the font, which depends on AutoSize behaviour. The button is also set Visible = False, so whether its layout updates is uncertain. If Size never changes, the condition never flips and the loop is probably unbounded. PreferredSize is computed from the current text and font whether or not the control autosizes or is shown, so it is the right measure.

I'll switch both loops to PreferredSize and leave the sample texts, bounds and increment alone. I'll also update the comment so it names the preferred size. The same pattern exists in the other form classes and should move together there, including the place that reads the height after sizing. A test should check that, with AutoSize off, the loop still ends, and that the resulting font size is the first one whose preferred width or height goes past the target box.